The undo code still references NorleniaBaseObject, but the project's base object type is now VdcBaseObject. clsUndoRecord has to store, accept and return undo owners under the current base type so the undo subsystem compiles and works with the rest of the codebase.

clsUndoRecord keeps the owner of an undone property in a field typed NorleniaBaseObject. It takes that type in its constructor and hands it back from GetOwnerObject. Other code now derives from VdcBaseObject. The import factory base and the topic comparison code both do, and the topic code already uses VdcBaseObject.ObjectStates. So the old name no longer matches what callers pass in. I am retyping the field, the constructor parameter and the GetOwnerObject return to VdcBaseObject. I am not adding an alias or a wrapper, because the rest of the project is doing the same straight rename and a second name would only add confusion.

The undo history tree has to change with this. It keys _dictItems by the owner and reads record.GetOwnerObject() into a local, so both need the new type. It checks owner against CaldaRel.Topics.TopicAttribute, which probably still works if TopicAttribute now derives from VdcBaseObject. The rest of clsUndoRecord is not touched. A test should build an undo record around a concrete VdcBaseObject and check that GetOwnerObject returns that same instance.